Resuming an interrupted case-only project folder rename doesn't notice when the rename already happened on disk, so the operation never moves to pending_sync. It should recognise the folder's actual on-disk casing so a completed case-only rename is accepted and not retried or reported as stuck.

Today the check for a finished case-only rename compares new DirectoryInfo(oldFolder).Name with the new folder name. That Name comes straight from the path string I pass in, not from the file system. So it always returns the old casing, and the ordinal comparison against the new name cannot succeed even when the folder on disk already has the new casing. The file-rename path in IndexedEntryRenameService has the same flaw with FileInfo.Name, so I'm fixing both the same way.

To get the real casing, I ask the parent directory to list the entry, calling EnumerateDirectories with the old folder name as the search pattern. On a case-insensitive volume that finds the folder under either casing and reports the name as stored. If nothing matches, FirstOrDefault gives null and the comparison is simply false. Path.GetDirectoryName can return null only for a root, which a project folder shouldn't be, so I assert non-null.

A test should set up a folder already renamed to the new casing, resume the operation, and expect status pending_sync with a null message. A second test should leave the old casing in place and expect no pending_sync.